Three behaviours of the access-control base have no tests today, so a regression in any of them would go unnoticed. When a record value itself contains braces, it should still be merged into the template, and only lines whose {TOKEN} stays unfilled should be dropped. Column updates stored on a command result should read back, after a trip through its XML, as exactly the columns and values written. A SQL password containing a semicolon or equals sign should stay one password in the connection string.

The merge in SettingsMapping.ToMergedXml drops template lines that still hold an unfilled token after substitution. The risk is that the check looks for any brace. A value like "Ann {Guest}" would then make its own line look unfilled, and real data would be silently dropped. I want one test for this. It loads the existing settings XML and a record whose first name contains braces, but with no LastName. It should assert that First comes through with the braces intact and that Last is missing. The output should be loaded as an XmlDocument, so the test checks real structure rather than string fragments.

CommandResult writes its DbColumnUpdates into the result XML, and ReadXml parses them back. The test builds a result with two updates, CARD_NO and ACS_ID, and reads it into a fresh CommandResult. It then asserts that the entry count is exactly 2 and that each token maps to its original value. The count check catches duplicate or extra entries, which per-key lookups alone would miss.

DatabaseAccess.GetConnectString builds the SQL Server connection string from its parts. If it joins them as plain text, a password like "pa;ss=1" would split into a false extra key. The clearest test feeds the output to SqlConnectionStringBuilder. It then asserts UserID is "sa" and Password is the full string, so any quoting the builder accepts passes. No production code changes here. If a test fails, that is a real finding to fix next.